In the dance-arrow tests, the rule that turns a falling arrow's object name into the key to press (and the hole it lands in) is written out twice, as inline string replacements in `Hit` and in the timing test. The rule should live in one place. Then the tests stay consistent if the prefab naming changes, and new tests can reuse it.

At present `Hit` and the timing test that takes `first` from `Falling` each strip "Drop(Clone)" from `arrow.gameObject.name` to get names like "RightArrow". `Hit` uses that name both as the key to press and as the name of the hole to look up with `GameObject.Find`. The timing test uses it to press the key and to work out the expected `Robo.DanceMove`. The two copies must agree, and a change to the naming would need edits in both. I'll add a small static helper next to `Hit` that takes a `DanceArrowScript`, with a comment saying the name serves as both key and hole. Both call sites will use it.

This is a pure refactor. The string logic stays the same, so the behaviour does too. The existing tests that press the key and check `Robo.DanceMove` and `first.error` already pin it down. Other places in the tests may still strip the suffix inline and probably need a look. In the same spirit I'm tidying `Program.Do`, so that "click" resolves its button with a single `GameObject.Find` call instead of two.